The SOAP client proxy for the WorldModeler services can't be used to save a model, fetch a form's HTML, or create a model entity, even though the service contract declares those operations. Callers using the SOAP protocol need these calls to work, just as they already do over REST.

The generated proxy class inherits from a WCF client base and forwards contract operations to base.Channel. Execute is forwarded this way, but SaveModel, GetFormHTML and CreateModelEntity are not, even though the IWMServices interface declares them. Because of that gap, the higher-level WMServicesClient can't reach those operations in its SOAP branch. It has to either fall through to BadServiceClientTypeError or fail to compile. I'm adding three forwarding methods in the same style as the existing ones. Each passes its arguments straight through to base.Channel, in the exact order the interface declares, and adds no logic of its own.

I'm keeping these methods as plain pass-throughs instead of adding any defaulting in the proxy. The wrapper is where session tokens and null userKeys get filled in, as LoadModel already does. The parameter names and types have to match the interface exactly, for example CreateModelEntity's bool returnHTML and GetFormHTML's seven string arguments. I still need to check that the wrapper's SOAP branches call these methods. A test should cover the SOAP path for SaveModel.